The custom game screen presenter reads session and option data through unclear member names, such as the session's owner, room-name and property-dictionary fields, the option's name, and a boolean flag on the incoming dialog data. The team presenter refers to the same session data under yet other names. Anyone trying to follow the owner check or the game-mode lookup cannot tell what is being read. I want both presenters to use one set of descriptive member names, with no change in behaviour: same owner check, same mode dispatch, same dialog skipping.

Right now the presenter reads `data.akal` to decide whether to skip the error dialog. After a successful snapshot request it broadcasts `snapshot.session.taz` and compares it with the current username to decide whether to disable the controls. It takes an option's name from `OptionCatalog.Options[...].pkr`. When a session is retrieved, it logs `session.tba` and pulls the mode string out of `session.tbf`. The surrounding comments already describe these as the session's owner field, a dictionary holding the mode key, and the skip flag. The names themselves carry none of that meaning, and that is the whole problem.

The session type is moving to `hostName`, `roomName` and `properties`. The team presenter is switching from `data` and `leaderName` to `properties` and `hostName` at the same time. So this file has to follow, or it stops compiling against the renamed members. The option entry becomes `Name` and the dialog data's flag becomes `Flag`. Those types probably get renamed alongside; I still need to check their definitions and any other readers of the old names. I rename the members rather than adding wrapper properties, because a second name for the same field would keep both presenters inconsistent.

This is a pure rename, so every condition stays exactly as it is. The dialog still appears only when the flag is false. The screen still closes and the session still clears either way. Controls are still disabled whenever the host name's `CompareTo` against the username is non-zero. The mode value is still looked up by the same key, which throws if the key is missing, and passed to `Enum.Parse`, which throws if the value does not parse as a `GameModeType`. That throwing behaviour stays put.

A test should pin down the observable behaviour across the rename. When the host name matches the user, no disable message is sent; when it differs, one is. A retrieved session with a valid mode property dispatches that `GameModeType`. Setting the flag suppresses the dialog but still clears the session. Changing an option passes the option's name into the config adjustment.